Tests that start the tutorial with New Game → Normal stop at the raw post-load state. The tutorial's preamble dialogs are still open, and no tutorial step has been taken yet. A real player would be past both before ending a turn. Tests that end turns or play on need a shared way to reach the state a player actually reaches: the preamble read, the first step done, and the turn allowed to end.

Today several test classes start the tutorial their own way, by clicking New Game and Normal and running 40 frames. One of them, EventsAndCheatsTests, even has its own private StartTutorial. Now that the tutorial's story triggers fire on named sectors, the preamble dialog is up after load, and the tutorial sequence gates ending the turn on its first step. So these tests end up ending turns in a state no player could be in. I want one shared helper in Game, next to StartToMainMenu. It reads the dialogs through StoryTriggerTests.ReadDialogs and then plays the first step the way a player does. That means finding Cecaelia's CharacterToken, pointing at it, clicking it, dragging it onto Sector02, and then dragging it back to Sector01 so the first sector stays guarded.

I drive this through Runner commands: mouse clicks, drags, and a few frames between each. I prefer that to setting TUTORIAL_SEQUENCE directly, so the tutorial's own handlers run. `Object` is ambiguous with System.Object, so I alias it to UnityEngine's. The callers change too. MenuAndTurnTests' StartNewGame and the loss tests switch to the helper. TheTutorialMapPlaysNoEvents has to move its teleport to Sector 11, a sector that probably holds no tutorial trigger, so that no story dialog pops up.